The phase 10 system integration validation CLI service reaches into the UI view-model layer to convert 95.833 imperial mass-flow units into kilograms per second for the evaporator design flow. A headless validation service should not depend on view models. The display formatter's conversion helpers should live somewhere non-UI code can reference directly, and the validation seeds and their results should stay exactly the same.

Right now SystemIntegrationPhase10ValidationCliService sets EvaporatorFlowKgPerSecond in two places: once in the cold-plant object initializer and once on plan.Design. Both calls go through ViewModels.SystemPointDisplayFormatter.MassFlowToKilogramsPerSecond with SystemPointDisplayUnitSystem.Imperial. The unit-system enum is already written without a qualifier, but the formatter is still tied to the ViewModels namespace. That means a CLI validation path depends on presentation code just to do a unit conversion. I plan to move SystemPointDisplayFormatter out of ViewModels into a shared namespace and then refer to it by its bare name here. I prefer that to keeping the qualifier or adding a using for ViewModels, because either of those keeps the dependency the task is trying to remove.

The move reaches beyond this file. Every caller of the formatter, the view models included, will need its using directives or qualifiers updated. This file probably needs a using for the new namespace, unless it already has one or is declared in it; I still need to check that. The arguments and the method do not change, so the seeded flow should come out the same. A test should pin both EvaporatorFlowKgPerSecond assignments to the same kilograms-per-second value they produce today.